Some things in the game, such as bombs and mud, are meant to act on every unit, and that includes the hero. Right now the "all units" set is the same as the monster set, so the hero is never counted. A bomb blast does not hurt the hero and mud does not touch the hero, even though both should. The "all units" set should cover every monster plus the hero. The monster-only set must stay as it is, because hero attacks and items use it and should keep hitting only monsters.

At present `vAllUnitID` is declared as `vMonsterID`. That is a reference to the same array, not a copy. `vMonsterID` lists what the hero's attacks and items can hit: monsters that have a stat table, plus the other monster classes. So any logic that targets "all units" can only ever reach monsters. The comment above the list already says what the hero can hit. I'll extend it to say that the all-units set is that list plus the hero, so the reason for the split is written down.

I need a new array with `SID.HERO` appended. I can't add `SID.HERO` to `vMonsterID` itself, because then the hero's own attacks would target the hero. I also shouldn't copy the whole monster list by hand into a second initializer, since the two lists would drift apart the next time someone adds a monster. Building `vAllUnitID` from `vMonsterID` keeps a single source of truth. I'll use `System.Linq.Enumerable.Append` followed by `ToArray`, fully qualified, so the file needs no new using directive. That matters because a bare `System.Linq` import in this namespace could affect how other names resolve. A test file in this project also needs `Action` switched to `System.Action`, which suggests a name clash like that is a real risk in this project. The result is a distinct array, so changes to one array no longer show up in the other.

Static field initializers run in textual order. `vMonsterID` is declared first, so it is already filled when `vAllUnitID` is built. I need to keep that order; if someone reorders the fields later, `Append` would get null and throw. The bomb and mud code probably checks membership with something like a contains-style lookup, so the hero's position at the end of the array shouldn't matter. Still, I need to look at each caller of `vAllUnitID` to make sure none of them assumes every entry has a monster stat table. A caller that does would now have to treat the hero specially. The other files in this change probably cover those callers.

A test should check three things. First, `vAllUnitID` contains `SID.HERO`. Second, `vMonsterID` does not contain it. Third, `vAllUnitID` has exactly one more entry than `vMonsterID` and holds every monster ID. Beyond that, a scene test should show a bomb damaging the hero and mud affecting the hero, while a hero attack still never hits the hero.